In the title and link text-changed handlers, the local that holds the sender is named `viewModelText`, but it is an `Editor` control, not view-model text. The name misleads anyone reading or changing these handlers. It should be renamed to say what it is, and behaviour must stay exactly the same.

Both `txtMessage_Title` and `txtMessage_Link` cast `sender` to `Editor` and store it in `viewModelText`. They use it twice. First they read `Text.Length` to decide whether the placeholder label (`lblMessage` or `LinklblMessage`) is visible. At the end they write `strSubstring` back to its `Text`. Nothing about that variable comes from a view model, so the name suggests data binding where none exists. That can lead someone to change the bound property when they mean the control. I'll rename it to `editor` in both handlers. The rename is local to each method, so no other code needs to change.

I'm not changing logic here. The `as` cast can yield null, and so can `Text`. Either would throw on `.Length` before the `e?.NewTextValue` null check runs. Those risks still need a look, but they belong in a separate change so this one stays a pure rename. For testing, the handlers should behave as before. An empty editor shows the placeholder label, the text is trimmed to `strSubstring`, and the characters-left properties still raise change notifications.